The fractile on the ValorePerAttivita form is entered through a combo box, although it is a single numeric value. It should be a plain text box, while loading a saved activity keeps filling it from the stored Frattile column as before.

In the Funzioni module, loading an activity row fills ValorePerAttivita from the reader. TipologiaAttivita, Frattile, Area and FattUtilizzo are read through the bang syntax, and Frattile goes into ComboFrattile.Text. The form makes the same assumption in two places: ComboAttivita_SelectedIndexChanged clears ComboFrattile, and the txtValoreMJm2 change handler multiplies by ComboFrattile.Text to get totAttivita. Once the control becomes a text box named txtFrattile, each of those references has to follow it, or the project will not compile. I am keeping Text as the property throughout. A combo and a text box both expose it, so the assignments and the CType conversion behave the same way.

The comment above the reader block also needs updating, because it should describe the fractile as a box rather than a combo. The form's txtFrattile_TextChanged handler is probably already wired to the new name, but it still needs a look. A test should pin down that loading a row puts Frattile into txtFrattile, and that changing the activity blanks it.